The update process reports success even when it fails. When an application's files cannot be moved from the temp folder into its install folder, the error is only logged, and the update still returns true. Likewise, the updater update carries on and reports success when extracting Utils.7z or Common.7z fails. The installer therefore tells the user everything updated while an application may be left half-installed. Update calls should return false whenever moving or extracting an application's files fails, so callers can see the failure and act on it.

Today `UpdateApplications` ends with an unconditional `return true`. The "WS" branch also returns true right after calling `MoveArtifactFromTempToApplicationFolder`. That method is `void`. It wraps `GrantDirAccess` and `MoveDirectory` in a try/catch that only writes the exception to `_log`, so no failure ever reaches the caller. In `UpdateUpdater`, the results of both `ExtractZipFiles` calls are stored in `utilsTmpDir` and `commonTmpDir` but never checked. Packages are moved and true is returned regardless. The cause is the same in every case: failures are caught or computed and then thrown away.

I'll make `MoveArtifactFromTempToApplicationFolder` return a bool: true after the move, false in the catch block after the existing log line. I keep the catch rather than letting the exception escape. Callers already expect a result rather than an exception, and the log message is still useful. In the "WS" branch I return the move result directly, since that path already exits early. In the general application loop I don't return on the first failure. I accumulate with `updated &=`, so the remaining applications still get their update attempt and the overall result is false if any move failed. Returning early there would leave later applications untouched because one earlier app failed, which seems worse. If `applications` is null, `updated` stays true, as the method returns today. In `UpdateUpdater`, I bail out with false before `MovePackagesFromTempToApplicationFolder` if either extraction failed, so nothing is moved from a partly extracted temp folder.

The interface declaration of `MoveArtifactFromTempToApplicationFolder` has to change from `void` to `bool`. Existing callers that ignore the result still compile, but any other implementers or mocks of the interface need a look.

For tests, I want the existing update test to go on and force a move failure. It should delete `FieldTime-API/ft.dll`, create a directory with that same name, and run `UpdateApplications` again. The assertion is that it now returns false instead of true. That depends on re-extracting the package into a fresh temp folder working on a second run. Zip extraction into a folder that already has files is handled alongside this. A separate test should pin that down: two zips extracted into a folder holding an older `app.dll` should succeed, overwrite the old file, and create nested entries such as `bin/lib.dll`.